When a sales order line's quantity is increased on a promoted item, the stock check flags a shortfall too early, and the line's recorded inventory can go negative. The check should flag only a real shortage, and remaining inventory should never drop below zero.

Right now the promotion stock check compares the Inventory value from l_InventoryPromotion against g_ListSODetail[i].Quantity plus l_Quantity. It then sets a_ListSODetail[i].Inventory to that inventory minus l_Quantity. If l_Quantity already holds the requested total for the line, which is probably the case, the comparison counts the existing quantity twice. That trips the shortfall branch for orders that fit in stock. It also reads from g_ListSODetail while writing to a_ListSODetail, which may not be the same list. The subtraction also has no lower bound, so the stored inventory can become negative.

I compare the inventory directly against l_Quantity. For the stored value, I subtract only the increase, l_Quantity minus the line's current Quantity, and clamp the result at zero with Math.Max. This relies on the existing ordering: Quantity still holds the old value here because this assignment runs before Quantity is overwritten, so that order has to stay. Tests should cover a request that exactly equals stock (no split), a request one unit above stock, and a large jump on a line that already has a quantity, checking that Inventory never goes below zero.